When the last block in a chunk node is removed, the block stays visible and solid: the node keeps its old mesh and collider. Meshes replaced on a rebuild are also never freed and pile up in memory. An emptied node should show nothing and collide with nothing.

In the node's build step, when a pending `_genmesh` exists, a new mesh is assigned only if it has vertices. With zero vertices nothing happens, so the old `MeshFilter` mesh and `MeshCollider` mesh stay in place. When a mesh is replaced, the old one is never destroyed, and Unity meshes are not freed by garbage collection, so they leak. I will destroy the filter's `sharedMesh` and clear both the filter and the collider before the vertex check. That single step covers the empty case and the replacement case. I read `sharedMesh` because reading `mesh` would probably instantiate a copy. `Retire` and `Grass` have the same leak and get the same treatment.

The test places stone high in node 7 of chunk (2,2) and checks the mesh has 24 vertices. It then removes the stone and runs a frame, since `Destroy` is deferred. It asserts the old mesh `== null`, using Unity's overloaded equality rather than `Assert.Null`. Finally it asserts the filter and the collider both hold no mesh.